Amount filter values are serialized with the current thread culture. On servers or user sessions that use a comma decimal separator, a value like 12,5 ends up in the JSON or SQL text. Queries then break or give wrong results. Amounts should always serialize with a dot separator, whatever the culture.

In this model, the JSON string is built by concatenating Amount_1.ToString() and Amount_2.ToString() into Utils.valNull(..., true). These are probably nullable numeric types, and the plain ToString uses the current culture. Under a culture such as Greek or German, a decimal amount gets a comma. That produces broken JSON here and malformed or misread numbers in the many sibling models that build SQL or parameter strings the same way. The fix is to format with CultureInfo.InvariantCulture. A nullable's parameterless ToString returns an empty string when it has no value, but the culture overload needs the null-conditional call. So I fall back to "" with ?? to keep the empty string valNull already receives for nulls.

I could change the thread culture globally instead, but that would also alter dates and UI formatting. Fixing each Amount call site is narrower. The same pattern repeats across the other filter models, so each needs the same edit plus the Globalization using. A test should set a comma-decimal culture, serialize a fractional amount, and check for a dot. It should also check that a null amount still yields what valNull produces for an empty string.